When a script file is not in ExecuteScript form, its commands are never picked up, because the fallback to treating it as a Command Script never happens. Both formats should be processed, so that Command Script files get the same handling as ExecuteScript files.

Right now commandNodes comes from selecting "/ExecuteScript/AtomicGroups/item/Commands", with a null-coalescing fallback to selecting "/". The comment says the fallback is for Command Script files. The catch is that XmlNode.SelectNodes returns an empty XmlNodeList when nothing matches, not null. So for a Command Script the first query gives an empty list and "??" never reaches the root selection. The loop under "if (commandNodes != null)" then has nothing to walk.

I'll make the choice depend on the match count instead of on null. I'll use a property pattern, keeping the ExecuteScript result only when its Count is greater than zero and otherwise selecting "/". That keeps it to one expression and avoids running the first query twice. The null check that follows can stay as it is. Tests should cover both paths. An ExecuteScript document with commands should still yield its Commands nodes. A plain Command Script document should yield the root node and have its commands processed. An ExecuteScript with no Commands items now also falls back to the root, which probably does no harm but is worth one test.